When a new solid-fuel quality certificate (SwiadectwoJakosciPaliwStalych) is opened in its window, the fuel type field (RodzajPaliwaStalego) starts out empty. The user has to type the standard wording every time. A new certificate's window should fill in its default fuel type text when it opens.

The test already creates a certificate in a session and checks that the list view shows it with number "SJ / 7". Opening SwiadectwoJakosciPaliw_Okno on a fresh SwiadectwoJakosciPaliwStalych probably leaves RodzajPaliwaStalego blank today, because nothing assigns defaults when a new record's window is shown. I'd put the defaulting in the window's load or show path and apply it only when the model is new. Putting it in the model's constructor would be the other choice, but then records loaded from the database might get overwritten. Existing certificates have to keep whatever value is stored. I still need to check how the form decides a record is new, and whether it binds the field before or after the load event runs.

The test builds the window with Sesja and a new model, shows it, and pumps messages with Application.DoEvents so the load handlers run. It then reads the TextEdit named RodzajPaliwaStalego through UiTest.Field. It asserts only that the value starts with "Paliwo do celów specjalnych", so the rest of the wording can change later without breaking the test.